Several UI tests repeat the same start-up: boot the game, wait for the login screen, continue as a guest, then wait for the menu. The copies have already drifted in their wait limits. Getting a signed-in guest menu should be one shared, consistent step for every test.

Right now this test boots through `StandInPlayer.Boot(Assembly.Load("Game"))`. It waits with `StepFor` until `StudyFrontEnd.Instance` exists and `IsLogin` is set, calls `ContinueAsGuest`, and then waits for `!menu.IsLogin`. The rumble tests carry the same lines. One of them passes explicit limits of 20 and 10, while this test uses `StepFor`'s default for both waits. That drift is the real problem, because every copy can fail differently when boot gets slower.

I'll add a protected static helper to the shared test base, next to `Click` and `Await`. It will return the menu so callers continue from the home page. For the login wait I'll keep the larger limit of 20 that the paced test needed. The guest wait will use the default, so I need to check that the paced test still passes without its 10. The helper names `System.Reflection.Assembly` in full. That may leave this file's reflection import unused, which still needs a look. The existing assertions here, a non-empty `RelayAccessToken` and `BillingCanBuy` false, keep pinning down that the helper really ends signed in as a guest.